The guild shop builds its price icon tags by calling IconTagDef.Get_24 with the point type and an extra trailing 0 argument. This happens in the confirm dialog and in both cell price labels. The calls should use the plain point-type form so all three price displays are consistent and simpler.

Right now the purchase confirm text in GuildShop is made of the localized "GUILD_SHOP_COMMAND_START" label, a newline, then IconTagDef.Get_24(command.point_type, 0) and the price. GuildShopCell does the same thing in its item and command price labels. The trailing 0 probably only restates a default, or an option these labels never need. I still need to confirm that the single-argument Get_24 exists and gives the same tag for a 0 second argument. If it does, the rendered icon should stay the same.

I'm changing all three call sites together so the shop stays consistent. I'm not adding a helper, because only the argument list changes. A test should check that the confirm dialog string and both cell price tags still render the same 24px point icon followed by the price for each point_type.